The migration selection form still writes its trace and operation logs with the old logging categories and levels (LOG_INNER, LOG_LV_ALWAYS, LOG_LV_INFO). The logging API now uses a single migration-check category and plainly named levels, and the other migration forms are being moved onto it. This form should record its entry, mms:ls failure, exception and success traces, and the info-control refresh exceptions, under the same category and level names as the rest of the migration UI. Then the project builds against the current logging API and a migration session's logs can be filtered in one place.

LoadMigrationSelection traces four points. It traces entry, using the function name. It traces the failure of ProcessGetMigrationList (the mms:ls call) before showing the checklist message box. It traces the exception path after ExceptionTrace, and it traces the final "return OK". All four use LogType.LOG_INNER. Entry, mms:ls failure and success log at LogLevel.LOG_LV_ALWAYS. The exception trace logs at LOG_LV_INFO. The two catch blocks in RefreshsInfoControl, for the source and destination grids, call VirtLog.OpeTrace with LOG_LV_INFO. None of these names fit the logging vocabulary the migration forms are moving to. The sibling forms are switching to LogType.MigChk with LogLevel.Debug, Info and Error. They are also switching VirtResult checks to SUCCESS and the migration method and LPAR status values to their new names. So this file has to follow, or it will probably stop compiling once the old enum members go away.

The fix is a straight rename of the arguments. Messages, control flow, the Enabled toggling and the message box text all stay as they are. Every LogType in this file becomes MigChk. That is the category the other migration forms use for their traces, and keeping one category is the point of the exercise. It lets a whole migration session be pulled out of the log by category.

Levels need more thought than categories. The old scheme had an "always" level with no direct counterpart among Debug, Info and Error. I map LOG_LV_ALWAYS to Info and not Debug. These traces mark entry into and exit from a user-driven refresh, and the mms:ls failure, all of which an operator plausibly wants in a normal-verbosity log. Debug could drop them under a default filter. The policy variant of this loader uses Debug for the equivalent entry and return traces. That is a deliberate difference in how visible each form is, not something I try to make uniform here. LOG_LV_INFO maps to Info in both the Trace call and the two OpeTrace calls, so those keep their meaning.

The exception branch in LoadMigrationSelection is the one spot where I pause. The policy loader logs its exception trace at LogLevel.Error, but this form's existing level is LOG_LV_INFO, which maps to Info. I keep the mapping mechanical so this rename does not also change severity. The full exception is already recorded by VirtLog.ExceptionTrace just before it. Whether the trace should be raised to Error is a separate decision, and I note it for a follow-up.

Nothing else in this file seems to touch the renamed enums, but I still need to search the whole project for leftover uses of LOG_INNER, LOG_LV_ALWAYS and LOG_LV_INFO, and for the other old names such as RESULT_OK and the old MigrationMethod values. The build is the real check. Any straggler will fail to compile once the old members are gone.

For testing, the behaviour to pin is that the log output keeps its content. Loading the selection successfully should emit a "Call" line and a "return OK" line under MigChk at Info. A failing mms:ls should emit the "return NG : Err=Failed Get Migration List (mms:ls)" line under MigChk at Info and still leave the form re-enabled. A forced exception in RefreshsInfoControl should produce an Info operation trace carrying the exception message and stack trace.